The report format and validation mode enums only accept their own member names. The text area, display and export code name the same formats and modes differently, such as "Text", "RichText", "Word" or "PartialValidation". They also use formats and modes the enums have no member for at all, such as DOCX, FT_OLE, IADoc, Sign or Addendum. Turning those names into enum values fails or loses information. Every name those parts use should map to a value, and XML output of existing values should stay unchanged.

Today the format enum ends at Base64EncodedDOC, after PlainText, RTF, Base64EncodedPDF, FileReference and DOC. The validation mode enum has only Partial, Full, Auto and Save. Any name from the other parts that is not one of these has nowhere to go. That is probably why converting by name from the text area or export fails. The same gap shows up in related enums across the project, such as dictation mode, report type and save result.

I could add a translation table between the outside names and the enum members. Adding aliases to the enums is smaller, though, and it lets existing name-based parsing work without touching every caller. Where an outside name means an existing format, I make it an alias of that member, for example Text = PlainText, Word = DOC and AutoValidate = Auto. Where it means something new, I give it its own explicit value: DOCX through IADoc take 6 to 12, and Default through Addendum take 5 to 20. I number them explicitly because an implicit member placed after an alias would continue from the alias's value and could collide. I mark the format aliases [XmlIgnore] so the canonical names stay what gets written. The validation mode aliases have no such mark, and that needs a look for consistency.

One edge case needs care. When several names share a value, ToString and any name-based output are not guaranteed to return the original name. Code that formats these values needs checking. Tests should pin this down: every alias parses to its canonical member, the new values do not collide, and XML serialization of existing values still produces the original names.